In the aura field fight UI, a player whose role has exactly 0 HP still gets the main panel as if alive. Delayed tween callbacks can also fire after the fight top sub-panel has been torn down and throw errors. Dead players should see the correct panel, and late callbacks should not break the UI.

When the panel refreshes, it calls SwitchMainPanel with whether the local role's m_iCurrentHP is at least zero. A role at exactly 0 HP is dead, but that test counts it as alive and leaves the main panel active. The fix is to switch on HP strictly greater than zero. I assume 0 means dead and that negative values are probably not expected. Either way, both 0 and negative now count as dead.

The two DOTween sequences append callbacks after intervals: one after wait - 0.8f, the other after dur. Each callback already bails out if UIFight.m_iRolelogicID no longer matches the captured iRoleLogicId, but it then uses m_kUISub_Fight_Top. If that sub-panel is destroyed or cleared during the wait, the callback dereferences null. I am adding a null check on m_kUISub_Fight_Top to the existing early return. This is lighter than killing the tweens on teardown, and it also covers other paths that clear the field. A test should check the 0 HP panel state and a callback firing after the sub-panel is nulled.